Several helpers in the image volume utilities give wrong results. The 1D and separable binomial smoothing filters (3- and 5-tap, along X, XY and Z) are lopsided: a sharp edge or a single spike is not smoothed symmetrically. Subsampling in XY scales the millimetre origin as though it were a voxel index. The masked MIP only counts voxels labelled exactly 1 as foreground. dilateImageXYZ clears the outer border of the volume. The smoothing should treat both sides of a voxel alike, the mm origin should be kept, any positive label should count, and border foreground should survive dilation.

The smoothing routines all share one pattern. Inside a Parallel.For over slices (or over y for the Z variants), each voxel's new value is written straight back into im[z,y,x]. The next voxel along the filter axis then reads its lower-index neighbours from im, and those were already overwritten. In effect the kernel is applied to a mix of smoothed and raw data. The left side is smoothed twice and the right side once, so the response is asymmetric. For a step of 0 to 400 at x=3 with the 3-tap filter, the voxel at x=3 should come out as (2·400 + 0 + 400)/4 = 300. Because x=2 has already become 100, it comes out higher.

The fix is to compute each pass into a separate buffer and then write the buffer back. I considered allocating a full-volume copy up front. But the parallel loop already partitions the work so that one iteration owns exactly the data it reads along the filter axis. A per-iteration buffer is enough and keeps memory small. For the X and XY filters that buffer is a ydim×xdim ushort[,] per slice, copied back with Array.Copy into im.GetSlice(z). That relies on GetSlice handing back the live 2D array for that slice, which I should confirm. In the XY variants the Y pass has to start only after the X result is copied back, and it needs a fresh buffer. For the Z filters the loop runs over y, so the buffer is zdim×xdim. Those voxels are not contiguous in one slice array, so a plain double loop writes them back. Reads in other parallel iterations touch different y rows, so there is no interference.

Subsampling divides the integer origin by step, which is right for voxel indices. It also divides originMM.x and originMM.y by step, which is wrong. A physical position does not change because the grid gets coarser. originMM should simply be copied.

In the coronal masked MIP, the foreground test `labelIm[z,y,x] == 1` ignores voxels carrying other positive labels. I am changing it to `> 0`. The test with a null mask expects every voxel above 0 to count. That probably depends on how the null case builds its label image, which I still need to check.

dilateImageXYZ allocates a blank ImageRWslices8 and only loops over interior voxels from 1 to N−2. Every border voxel therefore ends up 0, even where the input had foreground. Widening the loop would mean clamping all the neighbour reads. It is simpler to start from image.Copy(), so the border voxels keep their input values and the interior is overwritten as before. The cast to ImageRWslices8 assumes Copy returns that type for these inputs, which is worth a look.

Tests should pin down exact values, not ranges. For the 3-tap X step, x=2 should be 100, x=3 should be 300 and x=4 should be 400. For an 11-voxel spike of 2800 at x=5 through the 5-tap X filter, x=4, x=5 and x=6 should come out as 600, 400 and 600, so the spike spreads the same way to both sides. For dilation, a volume whose x=0 plane is 1 should keep 1 at [2,2,0] and gain 1 at [2,2,1]. The MIP test should add the null-mask case. Other code is being corrected alongside this: the dominant-mode filter's original slice, the sphere shell inner radius, and the lung slice search start. None of it needs changes here.